Several test classes each keep their own private copies of the same reflection helpers: reading a form's designer control by field name, invoking a form's event handler, and running an action while counting and closing the modal message boxes it raises. These copies have drifted apart in signature and behaviour, and any new form test must copy one again. The tests should share a single set of these helpers with consistent behaviour, so that new UI tests are quick to write.

The UserSettingsTests and DialogTests classes each have a private Get that looks up a field with NonPublic | Instance only. They also each have a private way to invoke a handler. UserSettingsTests' Call picks the overload by argument count: one argument means (object), otherwise (object, EventArgs). Every click therefore has to pass null and EventArgs.Empty. DialogTests' Click assumes a single, non-overloaded handler and always passes (null, EventArgs.Empty). A third test class holds MessagesShownBy, which starts a 200 ms WinForms Timer, closes each modal open form on every tick, and counts them. I'll move all three into SampleDatabase as public statics, because every test class already references it. Get will also accept public fields. Call will default to (null, EventArgs.Empty) when no arguments are given, so callers write Call(oForm, "btnOK_Click").

Instead of resolving the method by exact parameter types, Call picks the first method with that name and that parameter count. It also searches static methods and passes a null target for them. That matches how the old helpers were used, though it cannot tell apart two overloads with the same arity. For a single-argument call such as UserSettingFieldValidated, the argument's type is no longer part of the lookup. The old private copies go away, and every call site now uses SampleDatabase. The existing tests should keep passing unchanged: the filter dialog's OK result, the saved user settings, and the unassign case that shows exactly one message.